The test class summaries refer to other projects by bare numbers such as "209's", "107's" and "210's". A reader cannot tell which assemblies those numbers mean. Each doc comment should name the project itself, for example Eldeza.CadProjectDemo.Commands, so the summaries can be read without a lookup table.

The summary on CadProjectDemoCommandsPartETests says its commands are "209's", the mapper is "107's", and the update window is "210's". These numbers are probably internal project indices that mean nothing to someone reading the tests. The same habit appears across the other test summaries. From the usings and the context, I map 209 to Eldeza.CadProjectDemo.Commands, 107 to Eldeza.CadCommands.Implementation, and 210 to Eldeza.ImportToProject.Visualization. I replace each number with the full assembly name.

I keep the edit strictly to the comment text, with no code and no rewording of the sentences. That way the tests' meaning and behaviour stay untouched. I considered a legend comment instead, but a legend would still force readers to cross-reference, so I inline the names. Every number has to map the same way everywhere. 107 must read as Eldeza.CadCommands.Implementation in all files, including EditViewTemplateTests and the register tests. No test exercises doc text, so the only check is that the build still succeeds with the XML doc comments well-formed.